Several test classes each declare their own private unmanaged callback that only records a call on a NativeObject and returns success. This file's Send is one example: it takes a pointer argument and records it under "send". Other classes have similar private copies for getting a bool, getting a string or putting a pointer. The same behaviour ends up spread across many files under different call names. The MIDI synthesizer test should use the shared NativeObject helper for pointer setters, so that all tests record such calls the same way.

In this file, the private Send callback is marked UnmanagedCallersOnly. It records the call on the native object under the name "send" with the pointer value, then returns 0. Both IMidiOutPort slots on the fake synthesizer point at it. The test then checks that synthesizer.Calls lists a send of the IMidiMessage pointer, then a send of the IBuffer pointer, then Close(). One of the other files in this cleanup now uses a shared NativeObject.PutPointer where it had a local PutPointer. The local copy it drops recorded under "Put", so the shared helper probably records pointer setters the same way. I'd still check its definition to be sure.

I'll delete Send and put &NativeObject.PutPointer in both IMidiOutPort slots, casting it to the same delegate* unmanaged<IntPtr, IntPtr, int> signature. Keeping Send as a thin wrapper around the helper would leave the duplication in place, so I won't. Because the recorded name changes, the expected calls must change from "send" to "Put" with the same pointer arguments, and Close() stays last. Nothing else about the test should move. The channel pressure factory, the message results and the RawData identity check do not touch this callback.

There is one thing to watch. Both IMidiOutPort slots record under the same name, so the assertion cannot tell which slot was called. It only sees the order and the pointer passed, which was just as true with Send. The test should still pin down that the message pointer goes first, the buffer pointer second, and that the port is closed once afterwards.